Duration literals that use underscores as digit separators, such as "1_000ms" or "2_500us", are not accepted by the parser's time conversion helpers. Every unit is affected: hours, minutes, seconds, milliseconds, microseconds and nanoseconds. Instead of the intended value, these literals either make conversion fail or give a wrong result. Some conversion paths also keep going after the sub-second part has failed to parse. The result can be a partial duration with no error signalled. Underscore-separated durations should convert to the same value as their plain form, and any unit that fails to parse should make the whole conversion report failure.

The helpers match a duration against a regex with numbered groups: 2 for hours, 3 for minutes, 4 for seconds, 5 for milliseconds, 6 for microseconds and 7 for nanoseconds. For each group that has a value, the code strips the unit suffix with Substring. For "ms", "us" and "ns" that means cutting two characters, and one for "h", "m" and "s". The digits are then parsed with int.TryParse, and on failure the code returns -1, or "-1" in the string-returning variant. The group text goes into TryParse exactly as the regex captured it.

This is the source of the failure. If the grammar lets a group capture something like "1_000ms", TryParse sees "1_000" and rejects it, and the whole conversion returns -1. My fix is to remove underscores from the captured group value before the suffix is cut. Doing it at the group value, rather than on the whole input before matching, leaves the regex alone. Whether the pattern accepts underscores, and where, is then still decided in one place, and each group's parse only has to cope with what was captured. Suffix lengths are unchanged because underscores only appear among the digits, so stripping them first doesn't shift the suffix position. I apply the same Replace("_", string.Empty) at every group read, in every method: the hours/minutes/seconds/milliseconds paths, the nanosecond/microsecond extraction, and the string-returning variant. If I miss one unit, that unit alone stays broken, so I'm being thorough.

While doing this I noticed a second problem. Two callers invoke ExtractNanoAndMicroseconds and ExtractMillisecondsAndSeconds and throw away the return value: the int-returning conversion and the one that returns (-1).ToString() on error. These helpers return -1 when TryParse fails. If their result is ignored, the caller carries on with whatever went into the out parameters and builds a duration that quietly drops a unit. I'll check each return against 0 and propagate failure the same way the inline hour and minute checks already do. For the int path that is -1, and for the string path it is (-1).ToString(). The != 0 check assumes the helpers return 0 on success. The early returns on failure point that way, but I need to confirm the final success return in those helpers is 0 before I rely on it.

On edge cases: a value that is nothing but underscores plus a suffix, like "_ms", becomes an empty digit string, and TryParse correctly fails. Leading or trailing underscores are simply dropped, so the regex is what decides whether that form is legal. Values that overflow int still fail in TryParse as before. Stripping does nothing to inputs without underscores, so existing behaviour stays the same for them.

Outside this file, the regex patterns feeding these groups probably need to permit underscores inside the digit runs. If they don't, this stripping never gets to act. That lives with the pattern definitions and I still need to check it. Callers that compare the string result against "-1" should already treat the new early returns as errors, but that's worth a quick look too.

The tests should check that underscore forms convert to the same totals as their plain equivalents, one case per unit, in both the int and string variants. They should also check a combined literal such as "1_0s5_00ms". Separate tests should confirm that a microsecond or nanosecond group that fails to parse now makes the whole conversion return -1 instead of a partial value, and that inputs without underscores convert exactly as before.